Selling a fish from the inventory fails or corrupts the stored entry on devices whose locale uses a comma as the decimal separator. The fish weight is stored inside a comma-separated record, so it must read and write the same way on every locale.

In InventoryUI, the sell path splits each stored fish record on "#". It parses fish[3] with Convert.ToSingle, which uses the current culture. When a fish is left over, it writes the reduced weight back by string concatenation, which also uses the current culture. On a locale like German, a weight such as 2.5 is written as "2,5". That comma collides with the "," that separates records in inventoryCaughtFishes, so the record breaks. A "." value read on that locale also parses wrongly. The fix is to pin both the parse and the format to CultureInfo.InvariantCulture. Switching the separator characters would break data already saved. Related places get the same treatment: UserDetails, QuestManager, TournamentManager and the server query.

A test should set a comma-decimal culture, sell one fish from a record whose count is above 1, and check two things. The remaining weight must be written with "." and read back correctly. The string must still split into the expected number of records.